When the main program is missing from its install folder, the launcher shows its message box saying where the program should be, and then tries to open that folder. On a machine where the folder can't be opened, that second step throws, and the launcher never closes cleanly. Whatever happens when opening the folder, the launcher should show the message, let the member click OK, and then close without an exception.

Today the launcher catches a failure to start the main program, shows the message box, and then calls Process.Start on the hard-coded "C:\Program Files\EZconnection" path. That call sits outside any try, so if the path can't be opened (under mono, or with the folder gone) the exception escapes and this.Close() is never reached. I'll wrap the folder-open call in its own empty catch, so the launcher opens the folder when it can and closes either way. I'll also update the header comment to say this.

For the test, the Start helper in the test class needs an optional way to redirect standard output so the launcher's output can be checked. The new test renames the installed EZconnection.exe to a .hold file and puts it back in a finally block, so later tests still find it. It then launches Files/EZconnection.exe and uses xdotool to wait for a window named exactly "OK" and click it, the way a member would. It asserts that the launcher exits within 60 seconds and that its output contains no "Exception".